Signals meant for a single unit are sometimes applied to every unit. Today, whether a signal is restricted to one unit depends on its command code: only certain hard-coded codes, or an empty "00000" command, are treated as unit-specific. Any other command whose name carries an ID is copied to all units. Signals should go only to the unit their ID names, whatever their command code.

Two loops walk the units up to Common.D_N1_NUM. In the replace loop, the unit filter converts replaceCommand from hex. It applies the update to every unit unless the value falls in 0x2001–0x2010 or 0x2011–0x2050, or equals 0x1001 or 0x1002. Only in those cases does it narrow to iMatchingID or iMatchingID2. In the later loop, the name-based ID check through SelItemWindow_G.list_ID_Search runs only when strCommand is "00000". Both rules tie unit-specificity to a list of command codes, so any per-ID command outside that list leaks to all units. Adding more ranges would keep the list drifting out of date.

Instead, I let the ID information decide. In the replace loop, a unit passes when each matching ID is either negative (unset) or equal to the index. In the other loop, I always run the name lookup and skip units whose 1-based number differs from the parsed "IDn". This also drops the hex conversion of replaceCommand in the replace loop.

One difference needs a look. The old filter accepted a unit matching either ID. The new one requires both, so I need to check how the callers set iMatchingID and iMatchingID2.

Tests should pin down three cases:
- A named-ID signal with a non-"00000" command reaches only its own unit.
- A signal whose name has no ID still reaches every unit.
- With both matching IDs negative, every unit is updated.